The Salvager's language token prefix "ZENLAVEX_SALVAGER_" is typed out by hand in several places. The primary skill definitions use their own local copy, and the token registration uses another. If one copy changes or gets mistyped, the skill names and descriptions silently stop resolving. Every Salvager token should come from one authoritative source, so the skill defs and the language entries cannot drift apart. Along the same lines, Overdrive's description currently hard-codes its duration and cooldown. It should show the real values. A stale doc comment on the ignition blast effect should also describe what that effect is actually used for now.

In the skill setup's Init, a local const P holds "ZENLAVEX_SALVAGER_". The shredder, siege and arc core SkillDefs build their name and description tokens from it. The language registration code keeps its own string pre with the same literal, and its comment already warns that the prefix must match what the survivor and skill definitions look up. Nothing enforces that, though. Two independent literals are exactly the kind of thing that drifts. A typo or rename on one side leaves raw token keys showing in the UI, with no compile error.

My fix is a single public constant, SALVAGER_PREFIX, on SalvagerSurvivor. The skill defs and the token file both reference it. I drop P entirely rather than setting it to the new constant. That leaves one name for the prefix in the skill setup, so a reader doesn't have to chase an alias. The other skill and survivor definitions probably build tokens the same way, so I need to sweep them for any remaining literal copies.

The Overdrive description has the same drift problem. It prints 6 seconds and a 20 second cooldown as literals. Those should come from SalvagerStaticValues.overdriveDuration and overdriveCooldown so the text follows the numbers the state and skill def actually use. I'll need to confirm those fields exist with the values the gameplay code reads.

I'm also updating the IgnitionBlast doc comment. It describes "a fully-charged Rapid Ignition shot", but the effect now serves as the Overdrive ignition blast.

For verification, a test should check that each core SkillDef's skillNameToken and skillDescriptionToken starts with SalvagerSurvivor.SALVAGER_PREFIX. It should also check that those exact keys are registered with Language.Add. The Overdrive description should be checked to render the configured duration and cooldown.